The toolkit sample has no demonstration of commands. The menu and registry list T4, T5, T6, T13 and T16, but nothing shows one action reachable from both a menu item and a button whose enabled state follows the data. A form is needed where a Save command sits on a menu and on a button over the customer name field. It starts disabled, becomes enabled as soon as a field is edited, writes the record to the database when invoked, and goes back to disabled after a successful save.

The sample's registry maps titles to form builders such as OrderLinesGrid, PickProducts, Dynamic and Toolbar. Toolbar only places plain buttons, one of them hard-disabled, with no command behind it. No existing builder ties a single action to several triggers. I am adding a T10 entry between T6 and T13 so the list stays in order. The new builder reuses the Customers helper with a name FldTextBox and a Save button, then adds a MenuStrip with a Save item and sets it as MainMenuStrip so it can be found later.

For the command I use the toolkit's CmdHolder instead of wiring Click handlers and Enabled flags by hand on each control. The holder registers "Save" as disabled, and AddTrigger binds both the menu item and the button to it, so they cannot drift apart. The Save action calls UpdateToDb on the customer group's active card instance and disables the command only if that returns 0. If the save fails, the command stays enabled so the user can try again. Enabling is driven by app.FldChange. That is an application-wide event, so I unsubscribe on FormClosed to avoid leaking the handler or touching a disposed form. I keep the holder in frm.Tag so a test can reach it.

The test should check that both controls start disabled and that their text comes out as "&Save", probably because AddTrigger sets it, which still needs a look. It should then check that typing into txtName enables both, and that PerformClick on the menu disables both again. The name must persist after reloading customers. Registering a duplicate "Save" command should throw ApplicationException.